The tax year editor decides whether to reload its reference tables by checking whether any cached NCV row takes effect before the year's start date. On first load the list may be null, which throws, and the rule has nothing to do with the date the tables were fetched for. The editor should reload only when the year's start date differs from the date the current data was fetched for.

At present GetRefrenceTableData returns early if any entry in _referenceTableNCVDto has an EffectiveDate earlier than Year.StartDate. That check is only a guess about staleness. An empty list always triggers a reload. A null list, which is possible on first load, throws. If the year's start date changes after a load, rows that are still older make the method skip a refetch it needs. The NCV list happens to be reassigned during the fetch, but it is a poor marker for what all five tables were fetched for.

I will instead record the start date the tables were fetched for, and set it only after the last table, EFN2O, has loaded. A fetch that fails partway then leaves the marker unset and the next call retries. The field is typed object and compared with Equals after a null check, so the first call always fetches. The client-side editor needs the same fix, probably with a nullable DateTime compared by ==. A test should cover four cases: a first call with a null list, a repeat call with the same date that skips the fetch, a changed date that refetches, and a failed fetch that is retried on the next call.